The truss light-show test never exercises the path a user actually takes. It builds a fake scene by hand, with its own compose file and light heads, and starts and stops the show by calling the light manager directly. It would still pass if the case scene lost its light-show setting, if the hotel's compose file stopped pointing at its sweep, or if the lights toggle stopped driving the show. The test should open a real case scene from the library and check two things on the scene's own truss lights. Switching the lights off plays the hotel's show. Switching them back on stops it and returns the lights to rest.

Today the test calls TestHost.Init and registers two text resources: a compose file under "LightTween/truss" that names a "sweep" tween, and the clips under "LightTween/sweep". It builds a MakeScene → lefttrusslightAnchor → truss01 → beamlight hierarchy and adds two heads through the Head and Node helpers, copying the node names LightAnimation looks for. It adds a SceneInfo with trussLightTweenName "truss" and runs two frames. It then drives the show with manager.OnPlayClick and manager.OnStopClick. Everything between "a case is opened" and "the manager plays" is faked, as is the user's toggle.

The weak point is that the hand-built hierarchy only mirrors the hall prefab. The compose name is made up, and the play and stop calls skip whatever UI the user touches. I want the scene, its SceneInfo, and the hotel's compose file to come from the real case load. The only thing I replace is the clip content, so the timings stay short and predictable. I register it under "LightTween/hotel_01_sweep", which I expect is the name the hotel's compose file refers to. I still need to check that a registered resource takes precedence over the bundled one, or the real, longer sweep would run and break the timing asserts. The clips themselves stay the same: the holders turn 60 degrees over 1 s with a delay range of 0.3, and intensity goes to 0 at 1.5 s.

To get there I reuse the viewer test helpers. Tests.Viewer.CaseSceneTests.Launcher gives a MainPage. Tests.Library.LibraryUi.Click presses the first library entry's Button, and CaseSceneTests.Opened("case_a") waits for the scene. The launcher probably talks to the test server, so the class needs IClassFixture<Tests.Online.ServerFixture>. I also expect the launcher to do the host setup that TestHost.Init did, which I should confirm. Once the scene is open I find the truss through GameObject.Find("MakeScene") and the same anchor path as before. The Head and Node helpers and the Compose constant are then unused and go away.

For play and stop I use the lights toggle, Tests.Edit.EditorUi.Click(Vector2.zero, 1). The first click turns the lights off and should start the show. The second turns them on and should stop it. I am assuming that this click reaches the lights toggle in the case scene. If it lands somewhere else, the manager simply never plays, so the test fails loudly rather than passing wrongly.

Edge cases matter. The stagger assert compares HolderY for heads 0 and 1, so the real beamlight must hold at least two heads, with the tube, spotlight02, Particle_glow, and ceiling_light02 names the asserts reach for. The delay also has to give head 0 a visibly larger angle than head 1 at 0.6 s, more than 5 degrees apart. That depends on how delays are spread across the real heads, so I need to check it against the prefab. Before the toggle the manager must exist, must not be playing, and head 0's holder must sit at 0.

The test should keep pinning down the same behaviour. After 36 frames (0.6 s) the manager is playing, and head 0 has turned further than head 1. After the intensity clip, the glow particle object is inactive and the lamp material's _Aillum is 0. After the second toggle and 70 frames, the manager is stopped and head 0 is back near its rest angle. The header comment and test name should describe the scene-driven, toggle-driven flow.